The property grid has no tests for three user-facing behaviours. An unsigned number property (such as a `uint` count) must be stored on the object when its edit box loses focus. Text typed straight into the box of a property that has a type editor must be written back to the object. A category whose enable checkbox the user clicks off must then report as disabled. If any of these silently fail, user edits are lost or category state goes wrong. These paths need regression tests so they keep working.

The existing grid tests build a sample object with properties such as Visible, Color and Font. One test finds the editor for "Width" through a locally defined lookup, sets its text, calls the protected Control.OnLeave through reflection and asserts that the value 3.75 lands on the object. That lookup lives inside a single test method. The three new cases each need the same way of going from a property name to its editor control, so I want it as a shared static helper.

The helper follows the grid's control tree. It goes two levels down from grid.Controls to the single PictureBox that hosts the rows. It finds the Label whose Text equals the property name and returns the one non-label control whose Top matches that label's Top. This uses only the layout the grid already produces and needs no internal access. If the layout changes, the Single calls will fail loudly rather than pick the wrong control, which is what I want.

I need a small test type with a uint Count and a string Path. Path carries an EditorAttribute that points at an empty subclass of System.Drawing.Design.UITypeEditor, which is enough to make the grid render it as a type-editor row. That attribute requires System.ComponentModel among the usings.

For the unsigned case I mirror the Width test: I set the text to "7", invoke OnLeave and expect 7u on the object. This catches any numeric path that only handles signed or floating types.

For the type-editor row the TextBox is nested inside the row's editor control, so I look one level deeper for it. First I assert it shows the initial "a.txt", then I set "b.txt" and expect the object to change immediately, with no leave event. That pins down that typing writes back on its own.

For the category checkbox I enable CategoriesEnabledButtonVisible and select an object. Its properties have no Category attribute, so they probably fall under "Misc". I take the single CheckBox in the rows host. Before unchecking it, I invoke OnMouseDown, because the grid may treat a user click differently from a programmatic Checked change, and the test should model a real click. I then expect IsCategoryEnabled("Misc") to return 0.

These are test-only additions. I still need to confirm that the grid currently passes each of them. If one fails, it exposes a real defect to fix in the grid code.